Connecting to MySQL through this wrapper fails, or goes to the wrong place, when callers leave the unix socket setting blank. An empty string is passed straight through to the client library. When the host is "localhost", the library takes that empty string as the socket path and does not use its own default socket. Callers should be able to leave the socket empty and get the library's default behaviour, just as if they had given none. Separately, the escaping helper's documentation should say plainly that binary data does not survive the trip unchanged.

Today mysql_real_connect is a bare DllImport, so whatever string the caller gives as unix_socket is marshalled as is. A null string becomes a NULL pointer, and the library then falls back to its own configured socket. An empty string becomes a pointer to "", and for "localhost" the library takes that as an explicit socket path. Configuration code very often yields "" rather than null for an unset field, so the failure is easy to hit. My fix is to stop callers from reaching the native entry point directly.

The file already has a pattern for this. mysql_real_query and the escape functions are private imports with an EntryPoint rename, wrapped by public static methods that keep the original names. I follow that pattern. The import becomes a private real_connect bound to "mysql_real_connect", and a public mysql_real_connect with the same signature maps string.IsNullOrEmpty(unix_socket) to null before it calls through. Because the name and parameters do not change, existing callers compile unchanged and get the fix for free. The other option is to fix every call site, but that spreads the rule around and leaves the trap open for new callers. I leave the other string arguments alone. An empty db or passwd has its own meaning to the library, and it would probably be wrong to rewrite those. A socket made only of whitespace is still passed through; I do not guess at intent there.

While I am in the file, I also correct the Escape summary. The escaped text is carried in a UTF-8 query, so any byte at 0x80 or above does not reach the server as the same byte. The comment should say that, so nobody relies on this path for raw binary data. A test should check that an empty socket and a null socket reach the native call the same way, and that a non-empty socket path is passed through unchanged.